The call-forwarding controller code is hard to read. Local variables are named with cryptic abbreviations such as `cft` and `cfp` for the unconditional and parallel forwardings. The property-changed handler uses `s` and `param`. A LINQ `Cast` call and its `using` exist only to iterate enum values that the `foreach` could already handle. The same kind of terse naming shows up in other parts of the app. The goal is clearer, self-describing names and less incidental noise, with no change in behaviour, so the forwarding logic is easier to review and maintain.

The controller reads the subscriber settings and takes the two entries it cares about from `Forwardings`. It stores them in locals named `cft` and `cfp`, for `SubscriberCallForwardingType.Unconditional` and `SubscriberCallForwardingType.Parallel`. This happens twice: once when filling the `MainPageModel` and once when building the `CallForwardingPageModel`. The second place has a ternary that chooses `TargetNumber`. It uses the parallel number when parallel is enabled and unconditional is not, and otherwise the unconditional number. With the abbreviations, a reader has to work out which letter means which type. I'm renaming the locals to `unconditional` and `parallel` so they match the enum member names and the ternary reads as plain English.

The lambda attached to `pageModel.PropertyChanged` takes `(s, param)`. I'm renaming these to `(sender, e)`, the usual event-handler convention, and reading `e.PropertyName` in the switch. The handler body stays the same. It still sets `hasChanges` and still adjusts `ParallelCall` when `CallForwarding` changes.

The save path loops over `Enum.GetValues(typeof(SubscriberCallForwardingType)).Cast<SubscriberCallForwardingType>()`. A `foreach` with an explicit loop variable type already casts each element of the non-generic `Array` that `GetValues` returns, so the `Cast` does nothing. Dropping it lets me remove `using System.Linq`. Before I remove the using, I need to check that nothing else in the file relies on LINQ extension methods, because the compiler will tell me if something does. Every enum value still gets visited, and the `Parallel` skip inside the loop is untouched.

The same cleanup applies to nearby code. A page label variable `cfLabel` becomes `callForwardingLabel`, and the login page model's backing field `m_system` becomes `m_pbxName`. A `Java.IO.File myfile` local becomes `file`. One call to `CommandUtils.TryExecute(command, null)` loses its explicit null. That last one probably relies on an overload or default parameter, which I need to confirm before relying on it. None of these touch public member names that bindings refer to by string, so XAML or binding paths should not break. I'll still check the `Label` binding path "Values", which stays as it is.

There's no new behaviour to test. What matters is that the existing behaviour stays pinned. Opening the call-forwarding page should still show the parallel number only when parallel is on and unconditional is off. Turning call forwarding on should still clear parallel calling. Saving with call forwarding off should still go through all non-parallel forwarding types. A build plus a manual or automated pass over those three paths should be enough.